The crew section of the general stats screen tries to list all 12 crew slots, one row each. It runs past the space under the "crew" heading and draws over whatever comes below. The list should stay inside its own area so the screen stays readable.

Right now the loop after the "crew" heading (drawn at midScreenY + 8) walks all 12 entries of GameState.crew. It draws each name with LanguageUtil.GetCrewName at midScreenY + 9 + i, so names land on rows 9 through 20 below the centre. The section only has room for three rows before the stats line beneath it, which is probably at midScreenY + 12; I still need to confirm where that line is drawn. Every name from the fourth slot on overlaps later content.

I could shrink the text, split the list into columns or add scrolling, but each of those reworks a fixed text-grid layout for little gain. I am capping the loop at 3 so it fills exactly the rows between the label and the stats line. I am also rewriting the comment so it no longer claims all 12 slots are listed. Slots 3 to 11 simply won't appear here, so I should check whether anything else on this screen assumed they would. A test should pin down that crew names are drawn only at offsets 9, 10 and 11, and that the row at offset 12 stays free of crew text.